The failure-message builder in the messages queue no longer compiles against the current marker model. The operation codes, comment types and marker field names it refers to (Create, SendComment, Modify, CommentType.Comment, CommentType.Markup, Field.cde_links) have been renamed in the shared types. The builder should use the current names so the project builds again, and every failed marker operation should still get the same user-facing failure text as before.

This file turns a failed SMarkerOperation into readable text. A creation failure is sent to GetFailOnIssueCreationText, and every other code goes to GetFailedActionOnIssueText, which switches on the code to pick the comment, change or delete wording. The comment path counts failed entries by comment type: plain comments, candidate-file attachments and markups. The single-change path treats a change to the CDE links field as a special case. All of this relies on enum members that now exist under different names. The operation codes are now Add, AddComments and Change. The comment types are now Text and Markups. The field is now Marker.Field.CDELinks. Because of that, the comparisons and case labels here no longer resolve.

The fix is to rename the references in place and keep the logic exactly as it is. I will not add aliases or a mapping layer, because the enums belong to the model and this class should just use them. I need to check that each new name means the same thing as the old one, in particular that Add really means creation and that Markups is the markup attachment type, so that no branch quietly changes meaning. The Delete case and the attachment-type check keep their names. A test should build an operation for each code and each failing comment type and confirm that the same counters increase and the same text comes out. I should also search the rest of the project for the old names.